The money-back guarantee dashboard card looks up its title and subtitle through a shared key-constants class. Views use several such classes for the same lookups, which is inconsistent. The card should look up its two texts by their plain key names, and still show the same localized text.

Right now the card's setup passes LocalizedStrings.MoneyBackGuaranteeCardTitle and LocalizedStrings.MoneyBackGuaranteeCardSubTitle to LocalizationHelpers.GetString. Other views do the same job through LocalizedStrings, Constants.Localization.Keys or StringResources. I am moving all of these to the key name written directly as a string, such as "MoneyBackGuaranteeCardTitle". That drops the constants dependency. I could instead merge everything into one constants class, but plain keys are simpler and match how GetString is called everywhere else after this sweep.

The main risk is a typo. The compiler no longer checks the name, so each literal must match its old constant name exactly. What GetString returns for an unknown key still needs a look, because a wrong key may show up as blank or raw text instead of an error. Two of the other MoneyTransfer views also drop their using BelteZo.Models.EvvaDor. This file's usings probably need the same check, in case one was only there for LocalizedStrings. A test should confirm that the title and subtitle resolve to non-empty localized strings in each supported language.